Fish, crab, lizard and baby creatures hard-code layer mask 256 (layer 8 only) in every terrain and obstacle raycast. Moving terrain to another layer, or adding more blocking layers, would silently break steering, grounding and hunting. The mask should be defined in one place.

Right now this fish's obstacle-avoidance ray runs on 70% of calls. It points along Forward plus a per-axis jitter of -1 to 1. Its reach is 2.5 × Scale + 1 + Magnitude, and it tests against the literal 256. The same literal appears in the sibling creatures' raycasts: crab grounding and wall-sticking, lizard foot probes and standing checks, hunt line-of-sight checks, and the favorite-spot checks. Each one assumes terrain sits alone on layer 8. Repeating that number everywhere is the real problem. Changing what counts as "solid" means editing eighteen calls and hoping none are missed.

I'll replace each 256 with a shared `layerMask` field, and I want it defined once, probably on the common base class these creatures inherit from. A per-class constant would just spread the duplication out again. The reach, probability and jitter stay as they are. Only the mask argument changes. For now the mask's default has to stay equal to 256, so behavior is unchanged. I still need to check that every creature class can reach the field, including Crabs and Babies, which sit in other namespaces. The comments that mention "layer mask 256" will become stale and should be reworded. A test should confirm the default mask is 256. It should also confirm that a hit on a layer outside the mask is ignored by these checks.